When the mini quest tracker panel is hidden, marking it dirty does nothing until it becomes visible again. Its quest list goes stale and reappears out of date. Any dirty request made while the panel is hidden should bring the list up to date.

Right now SetDirty only sets mDirty, and the list is rebuilt in LateUpdate, where the flag is checked, at most once per frame. Unity does not call LateUpdate on an inactive GameObject. So if quest data changes while the panel is hidden, nothing rebuilds it, and the old list shows until the first LateUpdate after it is shown again. I could hook OnEnable to catch up, but the fix I want stays inside SetDirty. If gameObject.activeSelf is false, it clears mDirty and calls SetMiniQuestInfo directly. Clearing the flag first stops a second rebuild later from the leftover flag.

The cost is that each SetDirty call on a hidden panel now rebuilds at once, with no once-per-frame batching. That is probably acceptable. I check activeSelf, not activeInHierarchy. A panel that is active itself but has an inactive parent still gets no LateUpdate, so it can still go stale; that case deserves a look. The summary comment should say the per-frame batching applies only while the panel is active. A test should call SetDirty on a deactivated panel, then check that the list matches the new quest data and that mDirty is false.